In FriendController2, the random roll that decides whether to fire is held in throwaway names, `b` in one branch and `d` in the other. The sibling dog and friend controllers use their own unrelated names for the same roll. Give this roll one meaningful name everywhere, so the shared attack logic reads the same across controllers.

FriendController2 has two attack branches. The first applies when a prior roll `a` is under 5 and the target is within range (distance > 0f and below maxShoothingDistance). The second applies when distance is at most maxShoothingDistance. Each branch draws Random.Range(0, 70) and, only when that value is under 40 and fireOK is false, stops the navMeshAgent and then fires. The first branch stores the draw in `b` and the second in `d`. Neither name says what the value is for. DogController uses `Oo`, DogController1 uses `num`, and FriendController1 uses `i` for the same purpose.

I'm renaming the draw to `nowSkill` in both branches here and in the sibling controllers. This makes the "below 40 of 70" check easy to recognise as the same skill roll everywhere. Each declaration sits in its own block, so using the same name twice does not clash. FriendController1 has a comment that mentions `i`, and it needs to change to the new name. Behaviour stays the same: the ranges, the threshold and the fireOK checks are untouched. No test needs new assertions, but the existing fire-chance behaviour should still hold.